The base card's arc and spiral moves do not trace their paths. An arc move goes straight to its end point. A spiral move only raises the third axis by the height, so X and Y never leave their spot. Any code that runs on this card, such as simulator mode or the in-process test rigs, therefore sees a path quite unlike the one the real controllers draw. Both moves should follow the real geometry, start from where the axes stand, and end at the right point. Then jobs that use them behave believably without hardware and can be checked point by point.

Today the base card's MoveToXYZCurAsync ignores middlePos and hands endPos straight to MoveAsync_Line_Abs. MoveToXYZSpiral calls MoveRelativeAsync on axises[2] with the height, which moves the third axis and nothing else. Nothing in either method reads where the axes stand. Whoever drives these moves through the base card gets a single straight line or a bare Z lift. A test that samples positions while the job runs cannot tell that from a broken move. The only thing that exists to build on is the absolute line move, so I will build both paths from it.

For the arc I need the circle through three points. The first is the current position. The second is the middle point and the third is the end. I read the start with GetPosition on each of up to three axes and take CommandPosition, because that is where the next line move will begin. With u and v as the middle and end points relative to the start, and w their cross product, the centre is the start plus (|u|² (v×w) + |v|² (w×u)) / (2|w|²). That formula works in 3D and needs no choice of plane. The alternative is to assume XY and solve in two dimensions, but the arc is really spatial, so I would rather not.

I set e1 as the unit vector from the centre to the start. e2 is the unit normal crossed with e1. The end angle is atan2 of the end point projected on those two axes. Turning about w = u×v goes from the start through the middle to the end, so the middle point is passed on the way. I split the sweep into ceil(angle / (π/18)) steps, so no step is more than 10 degrees. The last step goes to endPos exactly, so rounding in the sine and cosine cannot leave the axes short.

Several edge cases need care. When the three points lie in a line, |w|² is near zero (I use 1e-9) and I fall back to one line move. An angle of zero or less gets 2π added. That keeps arcs past 180 degrees in the right direction, and an end point equal to the start makes w zero, so it falls back to one line move. With two axes, Vec pads the missing coordinate with zero and Floats trims each target back to the axis count. I stop at the first nonzero return and pass that code up.

The spiral runs about (center[0], center[1]). Its radius starts at the current distance from the centre and grows by pitch each circle. It turns counterclockwise from the current angle while the third axis rises linearly by height. I use ceil(circles × 36) steps with at least one, so fractional circles still work. The first two axes are always used, so this assumes at least two; I should keep that in mind. Floats uses Take and Select, so the file needs System.Linq, which I still need to check. GetAxisEnabled stays a no-op here. I will only rewrite its comment to say it feeds Status.Enabled for IsServoOn, because in this card ServoOperation has already recorded the enable. Simulator mode must also give the new CardBase the same axes, or StartOf has nothing to read.

A test should sample positions while the job runs. For the arc, every sample should lie on the circle through the three points, and the last one should equal endPos. A collinear middle point should give one straight line. For the spiral, the samples should circle the centre counterclockwise. The final radius should be the start radius plus pitch × circles, and the final Z should be the start Z plus height.